The unit catalogue has been reorganised: unit categories are now split by magnitude or use (length, power, flow) and unit identifiers carry descriptive, category-prefixed names. The defaults for this well component still refer to the old categories and unit ids, so it no longer builds against the new catalogue. The defaults should keep the same values: 100 m elevation, liquid rates of 10, 4 and 2 bbl/d, gas rates of 10 Mscf/d, injection rates of 2, and a 2 kW pump. Pump power should also be a real power unit, not the per-hour unit it uses now.

The constructor builds `_Defaults` as a `QProperties` bag. Each value that carries a unit is created with a `QUnitCategoryID` and then parsed from a literal in a specific `QUnitID`. The comment above it states the intent: callers get a `QValue` in the stated unit, and unitless values are plain constants. The entries are Elevation, the three liquid production rates, the three gas production rates, water and gas injection, and `Well_PumpPower`. All of them use category and unit names from the old catalogue: `Length`/`Meter`, `OilVolumeFlow`/`BarrelsPerDayAtStandardConditions`, `ThousandStandardCubicFeetPerDay`, `WaterVolumeFlow`, and `MassPower` with `KilowattPerHour`.

The catalogue has been renamed, which is the cause of the breakage. Other components already use the new names for the same ideas: `LengthMedium` with `Length_Metres` for elevations, `LengthLong` with `Length_Kilometres` for flowline length, `OilFlow` for liquid well flows (including water injection), and `Gas_standard_flow_*` unit ids. So this is mostly a mechanical mapping, and the numbers must not move. Elevation becomes `LengthMedium` parsed in `Length_Metres`. The liquid rates become `OilFlow` parsed in `Liquid_volume_flow_Barrels_per_day`, and the gas rates are parsed in `Gas_standard_flow_Thousand_standard_cubic_feet_per_day`.

Two entries need more than a rename. Water injection has its own water flow category today, but the factory's well properties now put `WellFlow_WaterInjection` under `OilFlow`. I put it there too, parsed in barrels per day, so the default and the property it seeds share a category. The other is `Well_PumpPower`. It sits in a `MassPower` category and is parsed in kilowatt per hour, which is not a unit of power. I move it to `PowerSmall` with `Mechanical_power_Kilowatts`. A 2 kW per-well figure fits a small-power category. The factory's `Pump_PowerPerWell` uses `PowerLarge`, but that is a different property, and any conversion between the two should go through the `QValue` unit handling rather than through shared categories.

One thing I am not settling here is the gas category. I keep `GasVolumeFlow` on the gas production and gas injection defaults. The factory's matching properties now use `GasStandardFlow`, though. I still need to check whether `GasVolumeFlow` exists in the new catalogue and accepts the standard-flow unit ids. If the two categories differ, copying a default into the factory property could fail or convert unexpectedly, so that pairing needs a look.

Other code reading these defaults should also be checked. Any accessor that calls `ToDouble` on these properties with an old unit id will stop compiling. The elevation bundle and the wellpad flowline defaults are being moved at the same time. Property names stay exactly as they are, since lookups elsewhere are by name.

A test should build the defaults and read each property back in its intended unit. It should pin Elevation at 100 m, the natural, pumped and gas-lift liquid rates at 10, 4 and 2 bbl/d, the three gas production rates at 10 Mscf/d, water injection at 2 bbl/d, gas injection at 2 Mscf/d, and pump power at 2 kW. It should also read at least one value in a different unit within the same category, such as elevation in feet or pump power in another power unit. That confirms the category and unit pairing converts properly, and it would catch the old per-hour power mistake coming back.